Every game test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, creates the World and runs a frame. Afterwards it destroys every root object, clears the variable and deletes the folder. The copies can drift apart, and new test classes have to paste the block again. The fixture should live in one place so tutorial tests and the others share it.

TutorialTests, like EditorTests, PlayTests, ViewTests, ConsoleTests, PowerTests, CombatTests and MinionTests, implements IDisposable on its own. It builds dataPath from the temp folder plus a per-class prefix and a Guid. It sets UNITY_PERSISTENT_DATA_PATH, adds a World component to a new GameObject and calls Runtime.frame(). Its Dispose destroys a copy of Runtime.roots with DestroyImmediate, unsets the variable and deletes the directory if it exists. All of that is duplicated. I'm moving it into a GameTest base class that provides the world field, a start() method and a virtual Dispose. A base constructor would be the alternative, but an explicit start() lets TutorialTests clear World.staticMap before the World is created, and that ordering matters.

The per-class prefixes like "tutorial-" will probably become one shared naming scheme. That's fine because the Guid keeps the folders apart. PowerTests restores World.demo and World.victory_snake, so it needs Dispose to be overridable and must call base.Dispose() afterwards. Each class should then drop its own dataPath, world field and Dispose. The tests themselves should still pass unchanged. One thing worth checking is that the temp folder really is gone after Dispose.